The roof commands no longer line up with the pick mode and pick result values the 3D pick layer now uses. The surface selection step, the point step and the step that picks without a filter all need the pick mode that fits them. The edge ray logic has to recognise the right pick results, and the point shift has to report a result that the edge logic then accepts. Until this is fixed, picking in the roof commands does the wrong thing or fails, so roof surfaces and edges cannot be selected reliably.

Today the roof command sets `mPickTyp` to `solid` when only roof surfaces and holes may be picked. It uses `all` for the step that makes the current surface node current, and `wireframe` for the step that clears the pick filter and sets an unpick filter of -1. In the edge ray code it returns `p.mCurModelEdge * 100.0` when an edge exists and the result type is `edge_point` or `edge`. `edge_point` appears twice in that condition, so one intended case is clearly missing. After shifting `mSurfacePointShift` to `mRoofEdgeRay.NewP2`, it writes `edge_point` back as the result type. The pick enums these values come from now use different member names, so these references probably no longer resolve or no longer mean what the command expects.

I will move each use to the value whose meaning matches the step, not apply one rename everywhere. The filtered surface pick becomes a single-element pick, the node step becomes a point pick, and the unfiltered step becomes a screen box pick. The other commands that change alongside map the old names onto quite different new ones depending on context, which is why I decide per call site. I could add compatibility aliases to the enums instead, but that would keep the ambiguous names alive, and the rest of the project is switching to the current names. For the edge condition I use three distinct results: trace point, plate point and plane line. That also removes the duplicate comparison.

The one coupling I have to keep is this: the result written after the point shift must be one of the results the edge ray condition accepts. Otherwise the shifted edge would no longer feed back into the ray. Plate point serves both places. A test should pin that down. After the shift, the result type is plate point and the ray function returns the scaled edge. Each of the three accepted results should take that branch when an edge is set, and any other result, or a null edge, should fall through. I still need to check the rest of this namespace for leftover old enum names.